When checking whether a supplier's payable document (a CXP invoice or note) is already in a collection, the lookup also finds collections that belong to other companies. A document can then be reported as in collection for the current company when only another company has it. The check should consider only the active company's collections.

The CXP branch of the query joins TICCOBRAM to TICCOBRAD_CXP on cidcobranzaic and ccompany. That keeps header and detail rows in the same company. The WHERE clause, though, filters only on cnumdocu and cproveedor. Nothing ties the result to the company the user is working in, so another company's row for the same supplier and document number matches. The fix is to add a ccompany condition on TICCOBRAD_CXP equal to Frm_Padre._Str_Comp, passed through _Mtd_EscaparSql like the other values. Because the join already equates the companies, filtering on the detail table is enough. I put the condition in the shared WHERE so every CXP document type after it inherits it and no branch needs its own filter. I should check whether the CXC branch needs the same scoping.

The test should create a collection under company S02 for supplier P01's document F-400. It should then assert that asking for "FACTURA CXP" F-400 returns an empty string for the current company. The existing assertions that return "20" must still pass.